Every time the top bar is created it subscribes to the static daily-bonus reward event, and it never unsubscribes. After going from one scene to another and back, destroyed bars keep getting called and listeners pile up. Listener count should stay the same across scene reloads.

Right now TopBarW subscribes FreshRedPointSymbol to the static DailyBonusControl.OnGetReward when it sets up. The comment there even admits the bar stays subscribed after it is destroyed. The teardown method removes the button listeners and calls DestroyWidget, but it never touches that event. Because the event is static, it outlives the widget. Each time the scene loads, another delegate is added that points at a dead bar. Later rewards then call FreshRedPointSymbol on destroyed objects, and the invocation list keeps growing.

The fix is to unsubscribe in that same teardown, next to the other RemoveListener calls and before DestroyWidget. I'll also change the comment so it says OnDestroy unsubscribes. I could clear the event from DailyBonusControl itself, but that would also drop any legitimate subscribers. Pairing each += with a -= inside the widget is the narrower fix. A test should count OnGetReward's invocation list, load the Garage scene and then the Cover scene, and check that the count is unchanged.